The OAuth login helpers, along with a few other spots in the codebase, are hard to read because local names are misspelled or misleading. Examples are "srtResult" for a response string, "files" for a JSON privilege array, "readers" and "responseTexts" for a single reader and a single text, "_byteVersion" for a request body, and "inputStirng" as a parameter name. These make the code harder to search and review, and they invite copy-paste confusion. I want these names corrected to plain, accurate spellings. Runtime behaviour must stay exactly the same.

This file holds the third-party login code. One method posts an authorization code to Google's token endpoint and deserializes a CReToken. Another fetches a token and then parses user_id and email out of the same JSON with JObject. Get_OpenID strips the "callback(" wrapper from QQ's response and reads openid. Another method turns the WeChat "privilege" array into an underscore-joined string. Further down, one method builds a POST with an ASCII-encoded body, one reads a userinfo response through a StreamReader, and there is a static sha256 helper. The logic is fine. The names are the problem. "srtResult" is a typo of strResult, and the same misspelling shows up in the Facebook helper too. "files" holds privileges, not files. "_byteVersion" holds the token request body. "readers" and "responseTexts" are plural for single objects. "inputStirng" is a misspelled parameter.

The need is readability and searchability. A grep for "strResult" currently misses every one of these, and a reviewer reading "files" in a privilege loop has to stop and work out what is really meant. Because the misspellings are spread across several files (the Facebook helper, the list parsing code with "jjj" and "clienttiem", the hint helper taking "tbpwd", the done-time parsing with "dTme"), I'll fix them all together so the naming is consistent project-wide rather than half-fixed.

I'm keeping this to pure renames of locals and parameters. I could also tidy the code around them. The duplicate parse in the Google path deserializes CReToken and then JObject-parses the same string, and sha256 creates a SHA256Managed without disposing it. Those would be behavioural or structural changes, though, and mixing them into a rename makes review harder. They deserve their own look. I'm also not touching the "srt" variable that feeds the privilege parse. It is declared outside what I'm editing, and I should check where it is assigned before deciding whether to rename it in the same pass. The sha256 method itself keeps its name. Only its parameter changes.

For edge cases, a parameter rename in C# can break callers that pass the argument by name. I'll search for "inputStirng:" before renaming it to inputString. I also need to make sure none of the new names shadow or collide with an existing local or field in the same scope. Examples are "privilege" inside the WeChat method, "reader" in the using block, and "byteBody" next to tokenRequestBody. A collision with a local would be a compile error, not a silent bug. None of the renamed identifiers appear in string literals, so JSON keys like "privilege", "sub" and "email" stay as they are.

Elsewhere, the parallel files get the same treatment. That covers srtResult and srtResult2 in the Facebook code, clienttiem to clientm, jttmp and jjj to jItems and jItem in the list deserialization, tbpwd to tb in SetTextBoxHintUser (its doc comment already describes a generic text box), and dTme to dTime. I'll grep the whole solution for "srt" prefixes and the other old spellings afterwards to catch stragglers.

Testing should pin down that nothing changed. The build must succeed. The existing login flows should return the same CReToken and UserOpenWX values for the same canned responses. A small unit test on sha256 with a known input and its expected digest would guard the renamed parameter path cheaply. A test feeding Get_OpenID a "callback(...);" string should confirm openid extraction is unchanged.